The store-money screen decides what each button does by switching on bare integers: 146 for the done button and 147 through 152 for the six money packs. Nothing in the code says which button a number means. Other screens, including credits, rate, the TC store and the grass and battle level pickers, use the same kind of hard-coded signs, so the numbers are easy to mistype or reuse by accident. I'd like every screen to refer to its buttons by readable, shared names. Behaviour must not change, and every button must keep its current sign value.

In this screen, commonTouchButton, commonLeaveButton and the tap handler each switch on obj.sign against the literals 146 to 152. Only 146, the done button, does anything. On touch it plays the press animation unless that animation is already playing, then plays the button sound. On leave it plays the unpress animation under the same guard. On tap it clears the touch flag on GarageUI.instance and on the other menu screens, unpauses the car, and destroys the game object. Cases 147 to 152 are empty placeholders for the six money packs. The problem is readability and consistency: a bare 149 says nothing, and the same numbers live in several switches with nothing tying them together.

I'll give each sign a named integer constant in one shared place, STOREMONEY_DONE and STOREMONEY_1 to STOREMONEY_6, and switch on those. The code already hints at an enum, but obj.sign is an int and the other screens assign raw ints to sign, so an enum would mean casts everywhere. Plain const ints are compile-time constants, so they work as case labels with no cast and drop straight into the existing switches. The companion screens get the same treatment with their own names, such as CREDITS_RETURN, RATE_YES and RATE_NO, TC_UPDIR, TC_STARTUP and TC_REWARD, GRASS_1 to GRASS_16 and BATTLE_1 to BATTLE_16.

The values cannot move. The comment after the tap switch says the pack signs 147 to 152 sit directly above STOREMONEY_DONE and derives an index from that. STOREMONEY_1 to STOREMONEY_6 therefore have to stay contiguous and start one above the done constant, exactly as the literals are now. The same goes for the grass and battle runs, which map to a tempNumber from 1 to 16. The constants also have to be unique, because duplicate case labels would not compile. The code that assigns sign when these store buttons are created probably still uses literals, and it still needs a look so that it uses the same names.

A test should pin each constant to its current value: STOREMONEY_DONE equals 146 and STOREMONEY_1 to STOREMONEY_6 equal 147 to 152, with the same checks for the other screens. It should also check the contiguity the index arithmetic depends on. Beyond that, tapping done should still restore touch and destroy the panel, and touch and leave should still play the press and unpress animations only when they are not already playing.